When an ad listener is created for a slot after startup, the internal stack is not refreshed. Slots whose status entry is still empty can crash the periodic status checks with a null reference. Ads should load and update reliably even when some slots have no status yet.

Right now, when the lookup finds a valid index (index > -1), the code calls CreateListener(index) and stops there. It never calls UpdateStack, so the new listener probably does not take part in whatever ordering or loading the stack drives until some later refresh. Two loops go over the status array. One returns early if any entry has status_time_stamp > 0. The other ORs together CheckState(time) for each entry. Both read status[i] with no check, so an empty slot throws. That can happen when the array is sized before every listener exists, which is likely the case that creating listeners on demand exposes.

I'll call UpdateStack right after CreateListener. I'll also treat a null entry as inactive in both loops: it doesn't count as a timestamp and doesn't trigger an update. I prefer that to filling the array eagerly, which would change when listeners are built. Other code that indexes status should still get a look. Tests should cover a partly null status array passing through both loops without throwing, and a newly created listener showing up in the stack.